The report UI tests seed their goods, receipts and retail sales with a hard-coded unit id of 1. That id probably does not exist as a real unit for the test organization, so the tests never show that unit names actually reach the ledger, receipt record and goods receipt statistics grids. Each seeded item should use a real unit created for the organization, and the tests should check that its name shows up in those grids. The stock-adjustment test also relies on a fixed sleep before opening the dialog, which is fragile. It should wait for a real condition instead.

Today the Receipt helper creates a goods record with base_unit_id = 1 and a single GoodsMultiUnitsEntity whose unit_id is 1. It then posts a po_in_receipt_detailEntity with unit_id = 1. The retail helper likewise builds its RetailDetailEntity with unit_id = 1. Nothing makes sure a unit with id 1 exists for the logged-in organization. Even if one happens to exist, its name is unknown, so the report grids can only be checked for quantities and amounts, not for the unit column. A broken join on units in the ledger or receipt reports would pass unnoticed.

My plan is to create a unit first, through UnitBusiness.Instance.SaveUnit, using a sys_unitEntity with the login's org_id, unit_name "瓶", status 1 and is_deleted 0. I take its unit_id from resultdata.unit and use that id for base_unit_id, for the multi-unit row and for the receipt detail. Going through the business layer, rather than inserting a row directly, keeps the seeding on the same path the application uses, the same way goods and suppliers are already seeded.

The sale helper receives the goods entity, so it can read goods.base_unit_id rather than taking the unit as an extra parameter. That keeps the sale on the same unit as the receipt without changing the helper's signature. A fresh "瓶" unit is created for every receipted item. I should probably check whether SaveUnit rejects a duplicate name within one organization. If it does, seeding several goods would fail and the name would need to vary, or an existing unit would need to be reused.

With a known name in place, the assertions can pin the unit down. The ledger line for 吡虫啉 should have "瓶" in its Unit column. The receipt record detail for 草甘膦 should show it under UnitName, and so should the goods receipt statistics row. The column keys differ between grids, Unit in one and UnitName in the others. I will follow each grid's own naming and confirm those keys against the forms.

The other-stock test clicks btn_add and then sleeps 300 ms before calling WaitForm<FrmReceiptOther>. The comment on that sleep blames Mono, saying a modal form that receives an Invoke just as it starts showing never appears. My reading is different. The goods was just created, and the client reloads its base data on another thread after the goods-added notice. Until that reload finishes, the add-stock dialog probably has no data for the new goods. So instead of sleeping after the click, I will wait before the click, with Ui.WaitFor, until BaseDataHeper.Instance.GetGoodsName(goods.goods_id) returns "代森锰锌". This ties the wait to the real dependency, not to a timing guess. I will drop the sleep and its comment and leave a short note explaining the wait.

The tests should pin down three things. Receipts and sales succeed with a real unit. The unit name is joined into all three report grids. The stock dialog opens reliably once base data knows the goods. Quantities, amounts, the lblPayInBody text and the btnRevoke visibility checks stay as they are.